The colour code still uses the old enum member spellings for the display channels: ColorChannel.R, G and B. The enums are being moved to readable names, such as Red, Green and Blue, Success instead of DISPLAY_ERRORCODE_NOERROR, and INTERNAL for the output technology. This colour model has to follow, so the project builds and the per-channel gamma handling keeps working unchanged.

The colour model builds one GammaModel for each of four channels, R, G, B and White, and keys them in _gammaModels. SyncColorsToWhite copies White's Gamma and Brightness onto R, G and B. The ColorChannel enum is being renamed, and the gamma ramp code in the other data type is moving from RED/GREEN/BLUE to Red/Green/Blue. So the short R/G/B members this file uses will probably no longer exist, and the file will stop compiling.

The fix is to swap in Red, Green and Blue in both channel arrays and leave White as it is. The order and set of channels stay the same, so the dictionary keys and the sync loop behave exactly as before. I'm not adding compatibility aliases on the enum. Keeping one spelling avoids two names for the same key. Any other users of the old names, including serialized or XML data that stores channel names as strings, still need a look. A test should check that after SyncColorsToWhite, Red, Green and Blue hold clones equal to White's gamma and brightness.